On the paged listing page, the variable that holds the requested page number is called `recordIndex`. That name suggests a row position, not a 1-based page number, and it sits right next to the code that computes a real row offset. The comment on the default page size is also muddled: it says the value is "not a row count". Both make the paging code easy to misread and easy to break when someone edits it. Please make the names and that comment say what the values really are. Rendered output, links and the request parameters must stay exactly as they are.

The method starts by reading the configured page size from `ta01xtpz` (`fisize` where `id=1`) into `pageSize` and keeps a copy in `defaultpagesize`. It then reads `PageIndex`, first from the posted form and then from the query string, and falls back to 1 if both are zero. The catch block resets both values. The finally block forces `pageSize` back to the default and the page to 1 when either is below 1. The value read from `PageIndex` is stored in `recordIndex`. After that it drives everything else: the zero-based `firstindex` offset passed to `da.Fill`, the serial number in each row, the previous and next links, the "当前为 … 页" text, the check that disables 上一页 and 下一页, and which `<option>` in the page selector is marked selected.

In every one of those places the value is a 1-based page number, never a row position. The name `recordIndex` says the opposite. It feeds straight into `firstindex`, which really is a record offset, so a reader could easily pass it straight to `Fill` or drop the `- 1`. The comment above `defaultpagesize` has a similar problem. Saying it is "only the fallback value, not a row count" raises a question nobody had, because a page size is a count of rows per page.

I'm renaming the variable to `pageIndex`. It matches the `PageIndex` request parameter it is read from and the `PageIndex` select it feeds back into. I considered the other direction, keeping a true record index and deriving the page from it. That would change what the links and the select post, and the contract with the browser is already page numbers, so it means churn for no gain. Leaving the name alone and adding a comment would also work, but the name would still mislead at every use site. For the default page size, I just reword the comment to say it holds the fallback value, with no claim about row counts.

Every read and write of the old name is inside this method: the declaration, the form and query-string reads, the catch and finally resets, the offset and serial-number arithmetic, the two navigation URLs, the current-page label, both boundary comparisons and the selector loop. All of them need the new name, or the build breaks. I still need to check that no other local or field named `pageIndex` is in scope, so the rename doesn't shadow or collide with anything. None of the string literals change. The parameter stays `PageIndex` in the URLs and in the select's `name`.

Behaviour should not change at all. The same defaults apply. A zero or missing parameter still becomes 1, and a value below 1 is still clamped in finally. Parse failures still land in the catch. The offset is still `pageSize * (page - 1)`, so with a page size of 20, page 3 still starts at offset 40 and numbers its rows 41 to 60. 上一页 is still plain text when the page is 1 or less, and 下一页 is still plain text when the page equals `recordpagecount`.

A test should render the page for a few requests and compare the HTML with the current output. Useful cases are: no `PageIndex`, `PageIndex` in the query string only, `PageIndex` in the form only, a non-numeric value, zero, a negative number, and the last page. The points to pin down are the serial-number column, the first, previous, next and last hrefs, the current-page label, and which option is selected. These should be byte-for-byte the same as before.